The reverse-repo tabs on screen 074 filter their rows by entrust property, but the value they compare against is a placeholder token that no data ever contains. As a result, no rows ever match and the tabs show nothing. They should show the entrusts that the reverse-repo panel actually places.

Today ENTRUSTPROP_RZMR holds the string "{Constant:QuantizationWtStatusStop}"-style placeholder "{Constant:ENTRUSTPROP_RZMR}". Its comment calls it a compare-only token that no file supplies. Any filter on 074's reverse-repo tabs that compares a row's entrust property to it therefore never matches, so those tabs stay empty. The value that should be used is already in the code. ReverseRepoEntrustPanelViewModel.InitialValues sends "100" as the entrust property, so the filter should compare against that same value, and the comment should say where the value comes from. The name RZMR reads like margin buy, which is unclear for reverse repo. I keep the name anyway because callers reference it.

Ideally the panel and the filter would share one constant so they cannot drift apart. I still need to check whether InitialValues hardcodes "100" or could use this constant. I also need to confirm that rows coming back from queries carry "100" in the same string form, with no padding or numeric conversion. A test should check that a row whose entrust property is "100" passes the tab filter and that rows with other values are excluded.